The operation lookup that takes a list of operation ids and a search term returns too little. It only returns operations that are in that id list and also match the user's branches and the term. It should return the listed operations regardless of branch or term, plus any active, unlocked operation that matches both.

Today the predicate passed to GetAll joins everything with &&: not IsLock, IsActive, ids.Contains(OperationId), a ClinicBranchOperation entry in clinicBranchList, and the lowerCasedTerm match on the name or category name. So the id list only narrows the result. An operation the caller asks for by id, probably one already chosen, drops out once the term no longer matches it or it is not offered in the user's branches. The intent is a union: the requested ids, or the branch-and-term search.

I keep !IsLock and IsActive outside and wrap the rest in one group: ids.Contains(OperationId) || (branch match && term match). C# binds && tighter than ||, so one pair of parentheses is enough and the branch and term checks stay tied together. One edge case: an empty ids list should give the plain branch-and-term search. The inner Any lambda compares OperationId to itself, which needs a separate look. A test should pin down that a requested id comes back when the term misses it, that a locked or inactive requested id is still left out, and that a non-requested operation needs both a branch match and a term match.